The NAS read filter keeps an old spatial window after it is reset. If a window is set, the filter is reset, and a new selection is configured (for example, only group 1), later reads still drop objects outside the stale window. Separately, when group 1 is not selected, the filter of a wfs:Delete in an update file is not read, so deletions of other object types are lost. A reset or clearing of the window should forget it completely, and delete filters should always be read.

The reset method sets IsBoundingBox to false, but _BoundingBox and _ClipPolygon keep their old values. The BoundingBox setter does the same when it is given null, and its own comment admits that Overlaps still uses the stored box. So a window from an earlier read setup survives a ResetAll, and the next read is quietly clipped. Adding more checks of IsBoundingBox in every consumer would be fragile. Nulling both fields wherever the window is switched off is simpler, and I'll update the setter comment so it describes the new behaviour.

The deletion problem comes from InitThemenObjektliste. It always adds the catalog classes and AP_Darstellung, but not the "Filter" element of a wfs:Delete. That element probably only gets in today because some group-1 selection happens to include it. Adding "Filter" to this always-included list fixes it regardless of which groups are chosen. Two tests should cover this. The first sets a window outside the data, resets, selects group 1, and expects both parcels and no land-use objects. The second selects only group 4 and expects an AX_Landwirtschaft deletion to take effect while other objects remain.